The circle-fitting code writes the Cramer's-rule determinant for the centre out three times: once in the collinearity check and again as the denominator of each centre coordinate. Compute it once so the formula is stated in one place and easier to read, with no change in behaviour.

The method solves a 2x2 system for the circle centre (A, B) by Cramer's rule, with a12 used for both off-diagonal terms. It writes the expression a11 * a21 - a12 * a12 three times: in the zero check that returns early for collinear points, then as the divisor for A and for B. That repeats one formula in three places, so an edit to one copy could leave the others behind, and it makes the code harder to read.

I'll evaluate the determinant once into a local named det and use it in the check and both divisions. The arithmetic is the same, so the results should not change. The exact comparison with zero stays as it is. Tightening it to a tolerance would change which near-collinear inputs draw no circle, and that belongs in its own change. A test should check that collinear points still produce no circle and that a known three-point circle still gives the same centre and radius.